The main station form won't build cleanly once the Core library's types sit alongside the application's own namespace. The form's search results, relationship tree and child-relation lookup refer to the unit-master record by its short name. That name is also the application's root namespace, so the compiler resolves it to the wrong thing. The form also has no way to show that it is still reaching the Core service: its display states cover only summary, menu and fault. It needs a distinct "connecting" state so operators can tell waiting apart from a failure.

Right now FrmMain refers to the record that comes back in rr.UnitMasterList by its bare name, UnitMaster. That happens in both search handlers, where the OutputTickets and UnitMasters lists are filled. It happens again in BuildRelationshipTree, which builds a Dictionary(Of Long, List(Of UnitMaster)) keyed by inbound unit, and in AddChildRelations, which walks that dictionary. FrmTicket declares its owner as UnitMaster.FrmMain, so UnitMaster is also the namespace this form lives in. Inside the form, the short name can bind to the namespace rather than to the Core record. That probably depends on what is imported where, and it surfaces once the Core library is pulled into the same compilation, for example by the new test project that imports RenleTro.Velvalin.Core.

I could fix this in a few ways. Renaming the project's root namespace would ripple into every form and into FrmTicket's UnitMaster.FrmMain field, which is far too broad. An import alias at the top of the file would work, but it adds a second name for the same type that readers have to trace. Writing RenleTro.Velvalin.Core.UnitMaster in full at each use is verbose, but it is unambiguous and local. It matches how FrmTicket now spells RenleTro.Velvalin.Core.VelvalinLabel in its constructor. So I am going with full qualification everywhere the record type appears in this form. That covers the local lists, the For Each loop variables, the dictionary and list types in BuildRelationshipTree, the rootUnit loop, and the parameter types of BuildRelationshipTree and AddChildRelations.

This has to be purely a type-name change. The filter in both search paths stays exactly as it is: a row whose InboundUnit equals its OutboundUnit is dropped when OutputTickets already contains that ticket. The tree-building logic also stays untouched. That includes the ContainsKey check against both the raw key and the zero-trimmed key, and the behaviour the comment describes, where a non-numeric inbound unit throws and the outer Catch logs it with a partly built tree. Roots are still the units whose input equals output. I am not touching any of this, only the spelling of the type.

Separately, the enum that lists Summary, Menu and Fault gets a fourth member, Connecting. It is appended at the end so the existing members keep their positions. That matters if anything stores or compares the underlying values, which I still need to check. The new value probably drives what the form shows while the Core client is authenticating. The code that switches on this enum needs a look for Select Case blocks without a Case Else, because those would silently do nothing for the new state. Wiring the state to the Core client's authentication events is probably handled where the client is created, not in these hunks.

Other places in the project likely use the bare UnitMaster name in the same way. In particular, any other partial file of FrmMain and anything that calls BuildRelationshipTree or AddChildRelations will need the same qualification or they will hit the same ambiguity. I will search for "As UnitMaster" and "Of UnitMaster" across the project before calling this done.

For tests, the first thing to pin down is that the form and the test project compile together with the Core library referenced. Beyond that, I want a check that BuildRelationshipTree still produces one root per unit whose inbound equals outbound, still nests children under the matching outbound ticket, and still drops repeated self-referencing rows in the search paths. If it is practical, I also want a test that the form can be put into the Connecting state without hitting a missing case.